Callers of GetQualityAttriValue have no named way in ExlField_CVQualityNew to say which quality attribute they want (extra speed or extra command) or whether they want a flat value or a ratio. They pass bare numbers today. Named choices, tied to the RoleBoosts attribute ids, would make those calls readable and consistent.

Today ExlField_CVQualityNew holds only static readonly column indices such as ID, CVImageID and CVQualityNew. Nothing in the class says which attribute or value type a caller of GetQualityAttriValue should pass. Those values come from the RoleBoosts table: AttributeID for the attribute, and ValueType, where 0 is absolute and 1 is a ratio in basis points. I plan to nest two enums in the class. cvqualitytype maps ExtraAddition2 to ROLE_ATTRIBUTE.MARCH_SPEED and ExtraAddition3 to ROLE_ATTRIBUTE.COMMAIND. cvqualitybuffertype maps skill and commander to 0, and skillplus and commanderplus to ROLE_ATTRIBUTE.VALUE_TYPE_RATIO.

I alias the existing ROLE_ATTRIBUTE members rather than typing 6, 3 and 1 again, so the ids stay defined in one place. Because ROLE_ATTRIBUTE is an enum, those initializers will probably need explicit int casts to compile. That needs a check. The duplicate values are intended, since skill and commander share the same value type. GetQualityAttriValue and its callers still need to be updated to take these enums. A test should confirm each member's underlying value matches the RoleBoosts ids.